Payments and the paid-cheque operations (cash declaration, cancellation, return to owner) are being changed to store the payee's To line as the operation's leading line. That is how the payment edit form and the accounting lines read them. The treasury document repository still assumes the From line always leads. Once payments are stored the new way, the document header listing and a cheque's turnover would pair the lines wrongly or drop them. Both views must keep showing each operation's real From and To sides, whichever line leads.

Today every read in the repository treats the line with a null CodeLinkRiz as the From line. In GetHeaderSql, Fr is joined on CodeLinkRiz IS NULL and Tl on Tl.CodeLinkRiz = Fr.CodeRiz. In GetChequeTurnoverAsync, the line with a non-null CodeLinkRiz is taken as Tl and Fr is found through Tl.CodeLinkRiz. The class comment, the save comments and HasLinkItemAsync's comment all talk about "From" and "To" where they really mean the leading and the linked line.

The domain is changing so that AddItem puts the To line first, with the commission, for the payment and paid-cheque operation types. Those types are listed in TreasuryDocument.ToLeadOperations. For those operations the null-link line is now the To line, so the existing joins would report the payee as From and the cash desk or bank as To. The turnover would also swap sides, and its TrsArticleCode would point at the From line. That is the wrong code for a next operation to be based on.

I want the SQL to pick sides by operation type, and the set of types should come from the domain array. I will render it in one property as a comma list of the enum values, so the repository can never disagree with AddItem. Swapping Fr and Tl in C# after the query is not a good option, because filters, sorting and paging run in SQL against Fr and Tl columns. Hardcoding the numbers in SQL would drift from the domain. The array is non-empty, so the IN list is always valid.

For the header, Fr is the document's line whose "link is null" state matches its type. A From-lead type wants the null-link line, and a To-lead type wants the linked line. A CASE on both sides of the ON condition says this in one join. Tl then accepts either direction. One arm is Tl.CodeLinkRiz = Fr.CodeRiz, used when Fr leads. The other is Tl.CodeRiz = Fr.CodeLinkRiz, used when Fr is linked. When Fr leads, its CodeLinkRiz is null and the second arm never matches. When Fr is linked, nothing links to it and the first arm never matches. A document without lines still yields one row, because the Fr join is a LEFT JOIN and simply fails to match. For the turnover, I start from each linked line Lk of the cheque, which is one per operation. I pick Tl and Fr as Lk itself or its leading line according to Lk.CodeNoeAmaliyat, and order by Lk.CodeRiz. For From-lead operations that equals the old ordering by Tl.CodeRiz. Within a save, linked lines probably get their codes after their leading line, so the order stays chronological; that is worth a check. Payments already stored with From leading would be read with swapped sides. Whether such rows exist, or need a data fix, still needs a look.

Update already keeps operations by leading lines (LinkCode == null) and finds the other line through CodeLinkRiz. That logic holds unchanged for either lead, so only the comments change there, in SaveItemsAsync and in HasLinkItemAsync. The latest-cheque query's comment says "To line with the highest code". I will reword it to "linked line", but whether that query's picks stay right for paid cheques probably deserves its own look.

Tests should pin several things. A payment from a cash desk to a correspondent should list the desk as From and the correspondent as To in the header query. A paid cheque's turnover should show each operation with the correct sides, with TrsArticleCode equal to the To line's code and the rows oldest first. A receipt-side operation should read exactly as before. A header with no lines should still return a row.